When a number field auto-inserts the decimal separator, any deletion that leaves the text one character short of the separator position also removes an extra character. That should happen only when the user deletes the separator the field added, not on other deletions.

When the text has no decimal separator, `DecimalRequiredAtPosition` differs from `MaxLength`, and the text is exactly `DecimalRequiredAtPosition - 1` long, the behaviour checks whether `_value` is longer than the new text. If it is, it treats this as a deletion and trims `_value` to the text minus its last character, so the separator is not put straight back. But "longer" is broader than "the separator was just deleted". Deleting a digit from a longer value without a separator, clearing part of a selection, or replacing several characters can land on that length, and the user loses a digit they never touched.

I'll narrow the check to `_value == text + decimalSeparator`, which describes the separator having been deleted from the end. Other paths into this branch then fall through to the normal handling. The string comparison also avoids reading `.Length` on `_value`; whether `_value` can ever be null still needs a look. The scripted gross-weight entries in the SmartFlow journey test change from 9 and 20 to 45 and 30, with the recorded weight now expected to be 30. A unit test should cover both sides: deleting the auto-added separator drops the preceding digit, and deleting some other character to reach the same length keeps every remaining digit.